Two generated model objects with equal contents can produce different hash codes when they hold list properties. Examples are a resident's contacts, characteristics and medical devices, and measure forms' body regions and dosage plans. This breaks hash sets and dictionaries. Equal models should hash alike.

In this model's GetHashCode, scalar properties like Birthdate contribute their own hash. Contacts, Characteristics and MedicalDevices, however, contribute the list object's GetHashCode. For a list that is probably reference identity, so two residents built separately with identical lists get different hashes. Equals presumably compares the lists by content, probably via sequence comparison; that still needs a look. If so, the class violates the contract that equal objects hash equally, and a HashSet keeps both copies.

I'll fold each list's items into the hash with Aggregate, seeded with 41 and multiplied by 59 to match the surrounding scheme. Null items hash as 0. The existing null check on the list itself stays. The measure form models hash BodyRegionIds and DosagePlan the same broken way and need the same fix. A test should put two separately built but equal instances of each model into a HashSet and assert that it holds a single entry.